The query for recently completed job runs gives wrong results. A run can be picked even though its latest event in the window is not COMPLETE, so runs still in progress or already superseded show up. For each job, it should return the run of that job's latest COMPLETE event within the last N days, together with all of that run's events.

Right now the query takes the events since the cutoff and groups them by JobName, JobNamespace and RunId. It keeps the groups where any event is COMPLETE and takes the RunId of each group's newest event. Since each group already is one run, that RunId is just the group's own. So every run with a COMPLETE event in the window is returned, not one per job. The comment says a run qualifies when any event is COMPLETE, which matches what the code does, but the wanted result is one completed run per job.

I am grouping by JobName and JobNamespace only, keeping the groups that have a COMPLETE event, and ordering only the COMPLETE events by EventTime to take the first RunId. Filtering before ordering matters. Without it, a newer START or FAIL event from a later run would win, and that run's RunId would come back. The final Query() step, which pulls every event whose RunId is in the list, should still return earlier events from before the cutoff. I should check that the LINQ provider can translate the filtered OrderByDescending().First() inside the group. A test should cover a job with two completed runs plus a newer run that has not completed, and check that only the latest completed run's events come back.